SoundEffectInstance.State sometimes reports Stopped while the Unity AudioSource is still audibly playing. A non-looped sound is judged finished by a wall-clock timer measured against the clip length, not by the source's actual playback. State should follow the engine source directly, so callers polling it see Playing exactly while the sound plays.

Right now State treats a non-looped instance as ended once a Stopwatch, restarted in Play, reaches effect.Clip.length, and it only reports Playing if source.isPlaying is true and that timer has not run out. The wall clock does not track real playback. If the source starts late, or plays at a different speed, or if it is paused or resumed in a way the stopwatch does not see, the timer drifts. State then flips to Stopped while audio is still coming out, or while the source has not finished. Unity already ends a non-looped AudioSource when its clip finishes, so isPlaying on its own gives the answer and the second guess is only a liability.

I'll drop the playTime field, its Restart call in Play, and the ended check, and return Playing exactly when source.isPlaying is true. The doc comment gets rewritten to match. Stop and the other members stay as they are. Looped sounds are unaffected, since the timer never applied to them. A test should check that State is Playing for as long as the source reports isPlaying, and Stopped once it stops.